The helper tests have nothing to exercise the download code against. Without a real HTTP endpoint, nothing checks that files come down correctly, that a missing file is reported as a failure, or that a stalled request hits its timeout and does not hang. I want a small in-process server the download tests can run against offline. It should serve chosen bytes by path, answer 404 for anything else, support a deliberately slow path, and record which paths were asked for.

Right now this test file has only unit-style helper tests, like the one that checks a value of 7 and destroys its GameObject. Nothing in it can stand in for a remote host. Pointing download tests at a real server would make them flaky and dependent on the network, so I'll put a disposable loopback server in the same file. To get a free port, I start a TcpListener on port 0, read the port it gets, stop it, and register that URL as the HttpListener prefix. Another process could grab the port in that short gap, but for tests that risk is acceptable.

A background thread loops on GetContext and hands each request to the thread pool. That way a "slow/..." request, which sleeps 5000 ms, can't block the other requests. Requests and Files are shared with the test thread, so both are locked. Missing paths get a 404 with an empty body. The write-and-close is wrapped in a try, because a client that has already given up on a slow request will make the write throw. Dispose closes the listener, which makes GetContext throw and ends the loop cleanly. The download tests should check the bytes received for a served path, a failure on a 404, a timeout on a slow path, and the Requests log to confirm which URLs were actually fetched.